When an object has a property holding a single-value wrapper type, such as a Ventil with a Kennung, and that property is null, serializing and then deserializing does not bring the null back. The property should come back as null, and a wrapper that holds a value should still come back with that value. This matters because round trips must keep the object unchanged.

The conversion routine in the serializer handles a type whose constructor takes a single parameter. It finds that one constructor and then turns the text "null" into a null constructor argument. It still invokes the constructor, so a Ventil saved without a Kennung reads back with a Kennung whose Nummer is whatever null turns into, which is 0 when the parameter is a value type such as int. GetPropertyValueAsString writes "null" for a null wrapper, not for a null inner value, so the check belongs at the wrapper level. I'll move it ahead of the constructor lookup and return null directly. After that, ConvertValue always gets a real value for the parameter. One side effect: a wrapper that truly holds a null string can no longer be told apart, but the writing side already cannot tell them apart either.

The test should build both Ventil cases through SerializeObjectToXmlDocument and DeserializeXmlDocumentObject. It should check that Kennung.Nummer comes back as 7, that Name survives when the wrapper is missing, and that Kennung is null.